When a FIBEX matrix update renames an ECU, the ECU filter drop-downs in the FIBEX view and the simulation view keep showing the old name. Picking the renamed ECU from the filter is then confusing, and looking the entry up by its ECU key fails. The drop-down entries should follow the new name in both views, and filtering on the renamed ECU should narrow the tree to that ECU. A failed update from a corrupt or wrong-format file should report the format error, keep the current matrix file, and leave saving available. The project should still clear cleanly afterwards.

Today the filter button builds one menu entry per ECU handler when the handler is first reported. It passes eh.Name to CreateECUToolStripItem and adds the result, and nothing touches that entry again. A matrix update keeps the handler of a renamed unit and only changes its name. So the tree nodes pick up "BrakeFront" while the drop-down entry keeps "Brake" as its text and "ECU_Brake" as its key. There is a second problem. The entries are added when the handler appears, which can happen on the import worker. If the drop-down of m_Button is first created there, it ends up owned by the wrong thread.

I could rebuild the whole drop-down after every update. That would throw away the current filter selection and repeat work that the handler already tracks. Because the handler survives the rename, it is simpler to keep the entry and have it follow the handler. I create the item and add it as before. Then I hook eh.ContentChanged so that it sets both item.Text and item.Name ("ECU_" plus the new name). The event may fire on the worker, so the rename is marshalled through m_Button.Owner when InvokeRequired is true and runs directly when it is false. To avoid the first-access case, I touch m_Button.DropDown in the constructor, so the drop-down is created on the UI thread.

Some edge cases still need a look. m_Button.Owner must be set by the time ContentChanged fires. A synchronous Invoke from the worker must not block against a UI thread that is waiting on that worker. The handler also stays subscribed for the life of the entry, so I want to check that clearing the project does not leave events that fire into dead items.

The existing update test should pin this down. First, it feeds a bare "<AUTOSAR/>" file and expects the FibexUpdate worker to fail. The last message should start with GUIMANIF_Error_FileCorruptedOrWrongFormat, KMatrixFileName should still point at Sample.xml, and the save button should stay enabled. Next, it renames both a signal and the Brake ECU and runs the update. It then checks that the drop-down texts read "All ECUs|BrakeFront|Engine|Gateway" in the FIBEX view and "All ECUs|BrakeFront|Gateway" in the simulation view. Clicking the entry keyed "ECU_BrakeFront" should leave only "BrakeFront" at the root. Finally, a Clear run should succeed.